The wrapper library no longer compiles. Its public enum types, such as SymbolParameterType and UnitTypeConstants, are now separate from the matching interop enums in Valnovex.RAD2D.Interop.RAD2D. Every property that reads or writes these values to COM needs to build again and keep passing the same values through.

Right now the Type getter, and the UnitsType getter and setter, assign ComRadObject values directly to and from the wrapper's own enum types. That only worked while the managed names and the interop names were the same type. Now Valnovex.RAD2D.SymbolParameterType and Valnovex.RAD2D.UnitTypeConstants are distinct from their Interop.RAD2D counterparts, so C# refuses the implicit conversion. I add explicit casts at each COM boundary, fully qualified, since the bare names are ambiguous. This relies on both enums sharing underlying values. Mapping member by member would be safer against drift, but the comments already say values go to COM unchecked, so a plain cast keeps that behaviour.

The same fix is needed in every wrapper that touches COM enums: Variable.Properties, readout units, offset side, orientation, and ref parameters like GetKeyPoint, which need interop-typed temporaries. Tests should round-trip each enum through a property and check that the fallback defaults, such as igParameterTypeInvalid, still apply when a read fails.